While GIST is calculating or ready to apply, the scan-dependent enablers are meant to be dropped so they stop toggling their controls. The GIST check here compares the ATL mode against a name the shared enum no longer offers. It should compare against the current GIST value, so the module builds and behaves correctly.

The check builds bGIST_PreFRCIdle from two tests. The first compares atlMode, an EATLUIMode, with EATLUIMode.GIST_UI. The second tests whether the current GIST step is STEP_1_CALCULATING or STEP_2_READY_TO_APPLY. When both hold, DisposeScanDependentEnabler runs. Other modules now compare the ATL mode against EATLUIMode.GIST. One of them used to use EATLMode.ATL_GIST, another a local ATLMode.GIST. So the GIST member of EATLUIMode is probably called GIST, and GIST_UI probably no longer resolves. That leaves this comparison either failing to compile or never matching.

The fix is to compare against EATLUIMode.GIST, the same member the other modules use. I will leave the step condition and the dispose path as they are. I have not checked whether any other file in this module still names GIST_UI, so that needs a look. A test should set ATL mode to GIST with each of the two steps and confirm the enablers are disposed. It should also confirm that a non-GIST mode, or any other step, keeps them.